The PvP time tests still carry a "J46" tag, both as a prefix on the test method names and as a prefix in their descriptive comments. It reads like a work-item label and means nothing to someone reading the tests now. Please drop it so the tests are named and described by what they cover. Test behaviour stays as it is.

The PvP time test class has two facts, J46_PvPTimeHeroesRankAndMatch and J46_PvPTimeFightWon. The header comment and the comment above the second fact both begin with "J46". The comments already describe each scenario fully: the rank and points requests, the heroes and rank windows, the cancelled match, and the won fight with its 1189 result and 20 points. So the prefix adds nothing. I rename the methods to PvPTimeHeroesRankAndMatch and PvPTimeFightWon and strip the prefix from both comments, leaving the rest of the wording and the test bodies untouched.

Because the method names change, anything that filters or lists tests by name might still refer to the J46_ form. That could be a run script, a CI filter, or notes elsewhere. I still need to check other files for lingering references. Inside this class nothing calls the methods by name, since xUnit discovers them through [Fact]. The [Collection("Game")] attribute and the shared _game fixture stay as they are. No new test is needed. What matters is that both facts are still discovered and still pass under their new names.